The inward/outward-reverse branch report page fails silently in too many places. If the To date cannot be parsed, the report still runs with an empty start-of-time end date instead of telling the user. If a branch's data query throws, the error is swallowed, and the report is never rendered. Failures while loading the report into the viewer are swallowed as well. Users are left with a blank page and no idea why. Both bad dates should produce the same "Date Error" message, and any query or rendering failure should show its error message instead of nothing.

Right now generateReport calls getDateTime, which leaves fromDate or toDate at DateTime.MinValue when parsing fails. The guard after it only checks fromDate, so a bad To date gets through and the query runs with MinValue as its upper bound. Each report branch (Inward_Items_Customer and the three that follow) wraps its repository call in a bare catch { }. When the query throws, only the "date" parameter is in rptParams. The ReportPath is still set and execution reaches the final block. There SetParameters fails because "ReportName" and "ownbankname" are missing, and that block's empty catch hides the failure too. The viewer stays hidden and nothing explains why.

The simplest consistent fix is to extend the date guard to toDate == DateTime.MinValue so both failures show "Date Error". In each branch, the bare catch becomes one that shows ex.Message and returns. Returning matters: if I only reported the error and carried on, the later SetParameters failure would overwrite or add a second, misleading message. I also considered filling default parameters so the layout could still render empty. That would hide a real data failure behind an empty report, so stopping is better. The final try around DataSources, SetParameters and Refresh keeps its structure but shows the exception message. ReportViewer1.Visible = true sits after SetParameters and Refresh inside that try, so on failure the viewer stays hidden and the user at least sees the reason.

The sibling outward-items report page has the same shape: the same fromDateTime-only check, empty catches in its branches and an empty catch around SetParameters. I'll change it the same way so the two pages behave alike. Its getDateTime comment about MinValue going unchecked needs updating too, as do the comments here that describe the quiet failure.

Tests should check three cases. An unparsable To date alone produces "Date Error" and no rendering. A query that throws in any branch surfaces its message and leaves the viewer hidden. A valid run still sets all three parameters and shows the viewer.